When a KPI is set to show one decimal place, negative percentages lose their decimal. A value like -12.3% shows as (12%), while positives show 12.3%. This affects both the single KPI ranges and the bulk ones. Negatives should keep the same precision as positives, as the two-decimal and zero-decimal settings already do.

The format strings use two sections separated by a semicolon. The first section formats positive values and the second formats negatives in parentheses. For NumDP = "2" the sections match ("0.00%;(0.00%)"), and for the default case they match too ("0%;(0%)"). The NumDP = "1" branch writes "0.0%;(0%)", so the negative section drops to whole percents. That looks like a copy slip, not intent, since no other branch mixes precisions. The same string is repeated for the "KPI_" & a range and for the "KPI_" & a & "_bulk" range, so both places need fixing.

I'll make the negative section "(0.0%)" in both places. I'd rather not pull the three formats out into a shared helper as part of this fix, because it stays a two-line correction. I should still grep for any other "(0%)" that is paired with a decimal positive section. A check should set NumDP to "1" and confirm that a value like -0.123 shows as (12.3%) on both the normal and the bulk range, and that the "2" and default cases come out unchanged.